Several fields of `Db2CloneRestoreOptions` report the wrong XML serialization metadata. When the serialization layer asks a field for its XML-attribute mapping, the lookup is keyed on the "XML element" identifier, not the attribute one. One list-style field answers its element mapping under the "array item" identifier. Asked the natural question, these fields probably give no metadata, and asked a different one they give a mismatched kind. Each field's answer should match the kind asked for: attribute metadata for an attribute request, element metadata for an element request. That way restore options serialize to the expected XML shape, the same as the other data contracts.

In `Db2CloneRestoreOptions`, each field has a small `switch (attributeName)` that maps an `XmlManagedMsg.AttributeEnum` value to a .NET serialization attribute instance. Most of these switches pair `AttributeEnum.XMLELEMENT` with `new System.Xml.Serialization.XmlAttributeAttribute()`. One switch pairs `AttributeEnum.XMLARRAYITEM` with an `XmlElementAttribute` whose `Form` is `XmlSchemaForm.Unqualified`. The keys do not describe the objects they return. A caller asking "what is this field's XmlAttribute?" misses the case, and a caller asking "XMLELEMENT" gets an attribute object instead of an element one.

The cause looks like a naming mix-up when these switches were written. The same mismatch shows up in other data contracts, where `XmlElement` or `XMLELEMENT` keys return `XmlAttributeAttribute`. In one of them the reverse also occurs: an `XmlAttribute` key returns an `XmlElementAttribute`. The rule I want everywhere is simple: the enum member names the kind of attribute being returned. So `AttributeEnum.XmlAttribute` yields `XmlAttributeAttribute`, and `AttributeEnum.XmlElement` yields `XmlElementAttribute`. In this file that means rekeying every attribute-returning case to `XmlAttribute` and rekeying the list field's element case to `XmlElement`.

I considered keeping the old keys and swapping the returned objects. That would satisfy the names locally, but it would change what these fields serialize as, and it would diverge from the members the other contracts are moving to. I also considered leaving `XMLARRAYITEM` in place, since the field is list-like. The returned object is a plain `XmlElementAttribute`, not an `XmlArrayItemAttribute`, so the key should say element. The returned objects, including the `Unqualified` form, stay exactly as they are. Only the switch labels change.

The `IMWSDATAMEMBER` cases in this file stay untouched. Other files spell the equivalent member `DataMember` or `DATAMEMBER`, so the enum probably carries several spellings, or some names are aliases. I still need to check `XmlManagedMsg.AttributeEnum` for three things: that `XmlAttribute` and `XmlElement` exist as distinct members, whether `XMLELEMENT` or `XMLARRAYITEM` share underlying values with them, and whether two labels in one switch could collide and fail to compile. I also need to check what each switch's fallthrough returns. It is probably null, which would explain why the wrong key failed silently rather than loudly.

Beyond this file, the other generated contracts with the same pattern need the same relabeling, and several are being updated alongside. Any consumer that currently compensates by asking for `XMLELEMENT` when it means an attribute will need a look. After this change, that request no longer produces an attribute for these fields.

A test should iterate over the fields of `Db2CloneRestoreOptions` and request each attribute kind. Requesting `XmlAttribute` should return an `XmlAttributeAttribute` for each scalar field. Requesting `XmlElement` for the list field should return an `XmlElementAttribute` with `Form == XmlSchemaForm.Unqualified`. `IMWSDATAMEMBER` should still return an `IMWSDataMember` everywhere. A round-trip serialization of a populated instance would pin down the resulting XML shape: attributes on the element itself, with unqualified child elements for the list.